If the copy button is clicked twice within 2.5 seconds, its label gets stuck on the confirmation text "✓ 已複製，可以貼到聊聊" (or the failure text) and never returns to the original caption. The button should always return to its real label, however quickly it is clicked again.

Right now the copy handler saves `source.Content` into a local `original`, replaces it with the success or failure message, and starts a 2.5 s `DispatcherTimer` that stops itself and puts `original` back. On a second click before that timer fires, `source.Content` already holds the message. The second handler therefore saves the message as its "original". The first timer restores the real label, and then the second timer overwrites it with the message permanently.

The fix is to keep the true label somewhere that lives across clicks. The button's `Tag` works for this. I store `Content` into `Tag` only when `Tag` is null, and read `original` from `Tag`. When a timer ticks, it clears `Tag` after restoring the label. Each click still gets its own timer that stops itself. An earlier timer may restore the label a little before the later message's 2.5 s are up. That is acceptable, because the label always ends up correct.

This assumes nothing else uses this button's `Tag`, and I still need to confirm that. A test should click twice quickly and check that the caption is the original after both timers have fired.